A report whose RDL has no DataSets section stops loading early. Its subreports, drill-throughs, parameters and scaling are never processed, and its RDL content is left null, so it cannot render. Such reports should load fully, with the missing DataSets section simply treated as empty.

Right now the loader selects the r:Report/r:DataSets node and returns on the spot when it is null. The comment above that return admits the cost: everything after it is skipped, including subreport and drill-through handling, parameters, scaling and the assignment of RdlContent. A report with no data sets is legitimate, for example a static layout or a container for subreports, so the early exit is the bug. I'll drop the return and use a null-conditional when calling SelectNodes on dataSetsNode. The existing null check on dataSetNodes then skips the loop, and execution falls through to the rest of the method. I prefer this to wrapping the remaining code in an if block, because it keeps the flow flat and relies on the guard that is already there.

The RenteRa.MsSql using looks unused now. I'll remove it and confirm the file still compiles. Later code may assume data sets were populated, so I need to check that it tolerates an empty collection. A test should load an RDL without a DataSets element, assert that RdlContent is non-null, and assert that parameters and subreports are still picked up.